The rower connection can end up running more than one status thread. When initialisation or discovery takes longer than the 100 ms timer interval, ticks overlap and can each start work, and pinging for a plugged-in rower replaces the status thread even while one is running. After shutdown, a ping also fails to bring status polling back. We want exactly one status thread at a time, none after shutdown until a ping, and tests that hold this.

Today OnTimedEvent runs on a thread-pool thread every 100 ms with nothing stopping one tick from starting while the previous one is still inside initialisation or discovery. PingRowerPluggedIn calls InitRowerThread whenever DiscoverDevices reports a machine, even if the status thread is alive. And once ShutDownDevices has stopped the timer, a successful ping prepares a thread but nothing restarts the timer, so no tick ever starts it.

The fix I'm going with guards the tick with a Monitor.TryEnter on timer1, so an overlapping tick returns at once rather than queueing behind the one still running. In PingRowerPluggedIn, a new thread is prepared only when the current one is not alive, and the timer is re-enabled. The doc comments on both need updating to say this.

For tests, I'll subclass RowerHardware so DiscoverDevices sleeps 500 ms and PM3GetStatusThreadStart increments and decrements a counter. Both need to be overridable; I still need to check that they are virtual. Raising the thread pool minimum makes sure ticks really can overlap. The test should require exactly one running status thread once it starts, both before and after a ping. It should require none after ShutDownDevices, and one again shortly after a later ping. In the existing no-monitor test, I'll keep a reference to the rower outside the using block. Then I can add a monitor after disposal and confirm the rower stays unconnected, since a shut-down instance must not go looking again.